On an arena map that also contains the defense manager, the player still starts holding a DRS50. Arena waves are meant to begin with no guns at all. The defense rule that forces the rifle in should not apply in an arena. The katana's repair at the trader must keep working there.

Today Inventory picks an empty loadout when a Waves object of type Arena is present. Right after that, though, it checks for a Defense object and an unbought DRS50. If both hold, it writes the DRS50 into the third slot or appends it. With an arena loadout of length zero, the rifle gets appended, so the arena no longer starts empty. The rifle is forced in so the trader's ammo for it can be used, and that reason doesn't hold in an arena. The simplest fix is to guard the defense branch with the same arena test that is already used for the loadout. Clearing the array after the branch would also work, but it reads worse. I'll also reword the comment.

The existing test, TheArenaTraderRepairsTheKatanaOnAMapWithTheDefenseManager, sets up exactly this case. I'm adding an assertion that scene.Gun is null at start, before the trader and katana-repair checks, which stay as they are.